The ResultManager's win/lose card placement stores each instantiated card in a local variable that is never read. The compiler warns about these unused locals, which clutters the build output. The warnings should go away and the cards should appear exactly as they do now.

When a cell matches, ResultManager instantiates a prefab from Player_WinCards or Opponent_WinCards at the placeholder's position, with z set to -2 so it sits in front of the covered card. The new card is parented under cardHolder, and then the win or lose clip plays. In both branches the returned GameObject is assigned to a local named obj, and nothing reads it afterwards. That dead assignment is the only reason for the warning. I'll drop the variable and keep the Instantiate call as a bare statement. Instantiate still creates the object, so nothing changes at runtime. I could give the result a use instead, for example to animate the card, but that would change behaviour the task doesn't ask for.

The same pattern shows up elsewhere. There are unused instHole, requestAccepted, async and LocalPlayer locals, plus two emojiname strings: one only mirrors b.gameObject.name and the other is never used. I'll clean those up in the same pass. No test can catch a missing local. What needs checking is that the build has no unused-variable warnings and that matched cells still show the right card and play the sound.